Opening the default mail client fails when its executable sits in a folder whose path contains spaces, for example under Program Files. The program path read from the registry is cut off at the first space, so the client cannot be found or started. The full executable path should come out correctly whether the registry value is quoted or not. This matters because Outlook and most other mail clients install into such folders.

In three near-identical blocks I read the default value of the mail client's registry key and append a space. I then take everything before the first space as the executable path and strip any double quotes. This works for an unquoted value such as a bare path followed by arguments. It breaks for the usual form, a quoted path like "C:\Program Files\...\OUTLOOK.EXE" followed by switches. There the first space falls inside the quotes, and after the quotes are stripped I am left with something like C:\Program. The appended space only keeps IndexOf from returning -1 when there are no arguments.

The cleanest fix that stays local is to branch on the first character. If the value starts with a double quote, I take the text between it and the next double quote, searching from index 1. Otherwise I keep the existing cut at the first space. The later Replace of quotes becomes redundant for the quoted case but does no harm, so I leave it. I am not switching to a general command-line parser, because these three spots only need the executable path. The same one-line change goes into all three blocks so they stay consistent.

Two cases remain. An unquoted path containing spaces is still truncated. A value with an opening quote but no closing one would make Substring throw, and that still needs a look. Tests should cover a quoted path with spaces plus arguments, a quoted path alone, an unquoted path with arguments, and an unquoted path alone.